On the activity groups screen (f76Grupos), a group that is added and saved does not visibly appear in the grid. The grid comes out painted in a single flat colour, so the user cannot confirm the save worked or see the groups that exist. After saving, the grid should draw its contents, including the new group. Reported as issue 23.

The existing tests drive forms through helpers. Inicia opens the MDI for a company and user, Menu opens a form from a menu item, Botao presses toolbar buttons on CRTBAR1, and Executa runs SQL for setup and cleanup. These tests check data, not what is drawn on screen. The reported fault is visual: after INCLUI and SALVA on f76Grupos, grGrade paints as one solid colour. The group is probably written to CES_GRUPO_ATIVIDADE, but the grid is not refreshed or repainted afterwards. The fix in the form's save path still needs a look. Reading the grid's data source would not show this symptom, so a test has to check the rendered output.

I'll add a test that deletes any leftover GT7 row for company T01, creates GT7 through the UI, and saves. It then renders grGrade with DrawToBitmap and collects the ARGB value of every pixel. It asserts there is more than one distinct colour, which is a coarse but dependable sign that something beyond the background was drawn. The cleanup delete and Fecha go in Finally, so a failed assertion still leaves the database and forms clean for the other tests.